When several language fields on the public form relate to the same topic, an empty field can drop that topic from CatTopicID even though another field for it has a language chosen. A topic with any chosen language must stay selected.

GetCheckedValue walks the entries in LangFormName, splits each one into arrLang, and keeps CatTopicID in step with them. When a field has a language, the topic is added. When a field is empty, the code strips ",arrLang[0]," from CatTopicID whenever it is present, without asking why it is there. So if two entries share a topic, the result depends on their order: a chosen language can be wiped out by a later empty sibling.

The code already tracks chosen languages in languageCheckedList. It is probably keyed by topic, and it still needs a look to confirm it is filled before the removal can run for that topic. Given that, I can keep the remove branch and only skip it when languageCheckedList holds arrLang[0]. Rebuilding CatTopicID from scratch would change behaviour for topics that are not listed in LangFormName, so I am avoiding that. The summary comment also needs rewording.

A test should put a chosen field and an empty field for the same topic in both orders, and the topic should remain in CatTopicID each time.